The MinWeigh test-type handler doesn't compile. Its switch checks the selected item's `TestType` against case labels from `MinWeighTestType` (MinWeigh, Special, ISO), which aren't valid values of that property. The module also has leftover unused using directives. Switching test type should still set the method name ("USP" or "MinWeigh") as before.

The handler casts `comboBoxEditTestType.SelectedItem` to `MinWeighTestType` and switches on its `TestType` property. Elsewhere, items are built as `new MinWeighTestType(TestType.MinWeigh, "MinWeigh")`, so the property holds a `TestType` value. The case labels `MinWeighTestType.MinWeigh`, `.Special` and `.ISO` therefore don't match the switch type. I'll switch on the `TestType` members directly. `USPZeroPointOneRounded` and `USPZeroPointOneZeroRounded` set the method name to "USP", and `TestType.MinWeigh` sets "MinWeigh". Any other value leaves the text unchanged, since there is still no default.

I'll also drop `Sop.CustomObjects` and `Core.Security`. They're probably unused here, but I'll confirm the build still resolves every type afterwards. Other modules are getting the same cleanup, plus aliases or full names where names clash. A test should pick each of the three test types and check the method-name text, and should check that an unlisted type leaves it unchanged.